The storage radius default of 20 and its allowed range of 1 to 100 are typed in by hand in each plugin. This happens both where the config entry is bound and in the fallback used before binding. If StorageRange changes its bounds, the plugins drift apart. Every plugin should take these values from one place.

Right now CraftFromStoragePlugin hard-codes 20f in two places: as the fallback in StorageRadius when StorageRadiusSetting is still null, and as the default passed to Config.Bind. The AcceptableValueRange is also built from literal 1f and 100f. StorageRange.Clamp is applied on every read, and it presumably enforces its own limits. So the configuration manager's slider and the clamp could disagree if anyone edits one side. FarmFromStoragePlugin repeats the same literals, so the duplication crosses plugins.

I'll have StorageRange expose DefaultRadius, MinimumRadius and MaximumRadius. Both plugins will read those, and Clamp should presumably use the same bounds. I'm not adding a shared bind helper. The two plugins bind under their own descriptions and store the result differently (a static property in one, an instance field in the other), so named values are the smaller step. Behaviour should stay identical as long as the values are still 20, 1 and 100. A test should pin down that the pre-Awake StorageRadius equals StorageRange.Clamp(DefaultRadius). It should also check that Clamp maps values outside the range to the minimum and maximum values exposed by StorageRange.